In the block highlight settings, the button labelled "Только реакторы" (reactors only) is held in a variable called cargoOnly. The name says cargo, but the button selects reactors. The mismatch misleads anyone reading or extending this UI code. The code should be renamed so the name matches what the button does, with behaviour unchanged.

The options panel builds a button captioned "Только реакторы". Its click handler replaces settings.HighlightTypes with a set that holds only "MyObjectBuilder_Reactor", checks the enabled box, then calls Rebuild() and Save(). The local holding the button is named cargoOnly. That name probably survives from an earlier cargo-only preset, and it no longer matches what the button does. I rename it to reactorsOnly. Nothing else changes: the caption, the handler body, and where it is added to options, just before selectAll and clearAll. Other files are getting similar name cleanups, such as stack to targets, miningTab to autopilotTab, and gold to enabledIds, so this fits the same pass.

The variable is local to this builder, so only its declaration, the Click subscription and the Controls.Add call need updating. I should search the project for any other cargoOnly references, for example in UI tests that find the button. A test that finds the button by its caption would still pass. It should check that clicking sets HighlightTypes to exactly the reactor type and turns enabled on.